The production report's chart of boxes by hour should count only what was actually packed. Waste weighed on a line, stored in ELEM_RECEPCION with TipoRegistro 'merma', must never appear as a column, yet no test pins this down. The "merma" row should be inserted at an hour when nothing was packed, and the test should confirm that no column is drawn at that hour. Line 21 also now has a second labeler, ET21B, so the line-info test's list of machines needs updating. Without these checks, waste could inflate the chart unnoticed.

Today the report test opens FParteProduccion, checks the detail grid and then, inline, switches XtraTabC to page 2, clicks BRefrescarGrafico and draws Pict1 into a bitmap to check that the legend pixel at (5,10) is SteelBlue. Only that legend is verified. Nothing looks at the columns themselves, so the chart could count waste rows from ELEM_RECEPCION as boxes and no test would fail. I want a test that proves a "merma" row does not produce a column.

Both the existing test and the new one need the same drawn chart, so I'll move the drawing into a shared helper, Grafico, that takes the open form and returns the bitmap. I could copy the lambda into the new test instead, but then the tab index, the button and the picture box name would live in two places. The existing assertion becomes a single call to the helper, and the legend check stays at (5,10) and SteelBlue.

The bitmap's size matters now. The current code makes it at least 200 by 200 with Math.Max, so when the picture box is smaller the bitmap is bigger than the area actually drawn. For the legend in the top-left corner that never mattered. For a column placed by hour it does, because I work out the x coordinate from the width. So the helper sizes the bitmap to Pict1.ClientSize, which makes image coordinates match the control's own drawing.

For the new test, GraficoDeCajasPorHoraSinLasMermas, I insert one ELEM_RECEPCION row with ID '0000000000990', article '9901', 20 packages, OpOrigen 'OPC-0000001', line 'C21', TipoRegistro 'merma' and destination 'Almacen'. Its FECHA_PROD is today at hour (Date.Now.Hour + 12) Mod 24. Twelve hours from now is probably far from when the seeded pallets of line 21 were packed, so that hour should have no real column that could hide the result. The delete sits in a Finally block, so the row is removed even if opening the form or the assertion throws and it cannot leak into the line-info counts. I then open the report through Abrir with "BParte" and "GridParte", draw the chart, and sample the centre of that hour's slot. I compute it as 50 + (hora + 0.5) × (Width − 60) / 24, at Height − 32. I expect white there. This assumes the chart leaves a 50-pixel left margin, spreads 24 slots over the width minus 60, and draws its bars up from a baseline below Height − 32. I still need to check those numbers against the actual drawing code in FParteProduccion, because if the layout differs the test would pass trivially. A fixed sample point is fragile, but it is the same pixel approach the legend check already uses, and it avoids parsing chart data.

The line-info test's machine list now expects ET21B after ET21, PLC21 and BAS21. This is probably because the seed data gives line 21 a second labeler, which other tests use for second-printer labels. The order assertion depends on how GridMaquinas sorts, so I should confirm the grid's query returns ET21B last. The pallet count for today in that test comes from a live COUNT over ELEM_RECEPCION, which is why the waste row must already be gone when it runs.

What the new test pins down is narrow: a waste record at an otherwise empty hour leaves that hour's slot of the boxes-by-hour chart blank. The legend test keeps proving the chart is drawn at all.